At present the game runs from the title into Stage1 and stops there. The first stage has no boss, and there are no scenes for any later stage. Stage1 should end with a boss fight, and beating the boss should lead on to Stage2. The game should also be able to build Stage2, Stage3 and Stage4 by name, so a full run can be played and tested past the first stage. One of the later stages scrolls vertically, and it should not have a ground strip across the bottom.

Right now Build calls Manager() and switches over only "Title", "Stage1" and "GameOver". Manager creates the GameManager and sets it up, but it returns void, so nothing else gets to use that instance. The shared stage helper always adds a "Ground" object on StageLayer with a 220-wide box, even when the stage is told to scroll vertically. That is wrong for a stage that moves upward. My plan is to make the class partial and put the bosses and the later stages in a second file, so this file stays focused on the common helpers. Manager will return the GameManager so that Build can pass it to Stage3, which probably needs it for its setup. I prefer that to making Stage3 look the manager up by name. The ground will only be built when vertical is false. Stage1 ends by placing the statue boss at x 84 on its stage transform.

Some things still need a look. No stage with vertical set to true is built yet, so none relies on the ground for collisions that will no longer be there. The test driver should also print the music and boss state so runs can be followed. Tests should pin down the following: the statue wakes when it comes near, it switches the music to "Boss1", it kicks, and when its core dies the game reaches Stage2 within a bounded number of frames. The worm's parts should trail its head, and the worm's death should lead to Stage3.